When dradaRio starts without a project file on the command line, the tools opened from the main window should show "New Project" as the project name. They do not, because the main window's Tag still holds the "Data Modified" value set in the designer. The test harness should start the program the same way.

Sub Main sets eDMainF.Tag only when a command-line argument is present. With no argument, the Tag keeps whatever the designer gave it, which is "Data Modified". The main window's Load reads the Tag as a project file to open, and probably so do the tools that take their project name from it. A fresh start therefore does not read as "New Project". I am setting the Tag to an empty string whenever there is no argument, so both cases go through one assignment. I am not clearing the value in the designer, because the Tag may also serve as a modified flag elsewhere, and that still needs a look.

The test program builds its own start-up sequence, right after the tables finish loading. If the main window shows there without the same empty Tag, the tests run against a state the real program never has. So I set the Tag to "" there, before eDLoginF is shown and before eDMainF.Show. A new test should open Reactor Sizing after start-up and check two things: ProjectNameT reads "New Project", and the window title reads "dradaRio - Reactor Sizing (New Project)".